Several deposit and withdrawal tests reach their page by jumping straight there with a "go" command (for example to the add-funds page or the profile page). That skips the way a real player gets there, so a broken Lobby or ADD FUNDS button, or a broken Profile tab, would go unnoticed. The tests should reach those pages by tapping through the app the way a user does. Test runs should also stay reliable when one run starts right after the previous one finishes.

Right now the deposit tests, the one where the state's limit is exceeded and the one with no first name, open the add-funds page with "go addfundspage". The withdrawal tests open the profile with "go profilepage". Those commands land on the page directly. Because of that, the tests say nothing about whether the buttons that lead there work, and they may leave the app in a state a user could never reach. I want each test to start where a user starts and tap through. For deposits that means tapping Lobby and then ADD FUNDS. For withdrawals it means tapping Profile. After that, each test carries on as it does now, tapping an amount, Deposit, Account Transactions, Withdrawal or Submit.

Tapping through is slower and fires the requests the real screens make on the way. The withdrawal test already waits 500 after opening the profile, and I keep that wait. Real navigation also means a phone may still be writing its request log when the next test's AppRun constructor deletes DataFolder. So the delete has to tolerate an IOException. It retries with short sleeps for a bounded number of tries and then lets the error through, rather than ignoring it.

The tests should still check what they check today. The limit popup opens and nothing is charged. No ValidateDeposit request is sent without a first name, and the "First Name is required." toast appears. The withdrawal screen shows the balance label, and an incomplete withdrawal is not sent. Now they also pin down that the real navigation buttons reach those screens. Other tests that still use "go" probably deserve the same treatment later.